The test for removing the logger only covers a clean unplug that happens after the device is fully taken in. The risky case is the logger being pulled while the program is still handling its arrival, since MainForm's handler runs on CUSB's thread. That case is not exercised today. The test should show that a removal during the parameters-loaded handling is still reported as a disconnect for "USB:TH26030001", so a regression there gets caught.

Right now `RemovingTheLoggerReportsItDisconnected` calls `monitor.Plug()` and then `monitor.Unplug()`, and asserts the returned DSN. In that order the device is removed only after `EParametersLoaded` has finished, so nothing covers a removal that lands while the arrival is still being processed. The monitor's loaded handler sets `connected` and adds to `Loaded`. The test fixture simulates presence through `LoggerFile`, which is probably what `Unplug` deletes. So I can reproduce the race by deleting that file from inside the `EParametersLoaded` handler itself. That handler runs on CUSB's thread, the same thread MainForm's handler uses.

I'll add an `UnplugOnLoaded` switch next to `CancelOnProgress`. When it is set, the loaded handler deletes `LoggerFile` before adding to `Loaded`, so `Plug()` can still return normally. The test sets the flag, plugs inside try/finally so the flag is reset even if `Plug` throws and later tests aren't affected, then takes from `monitor.Disconnected` using the existing `UsbMonitor.Take` helper and expects "USB:TH26030001". I don't call `Unplug()` because the file is already gone and the monitor's `connected` bookkeeping might not match. What the test must pin down is that `EDeviceDisconnected` still fires with the right DSN, rather than the arrival hanging or the removal being missed.